The FTP communication class is hard to read and partly misdocumented. Local names such as `ss`, `response` (which actually holds the data stream), `getFile`, `ftpCommand` and `descList` don't say what they hold. Several Japanese comments and doc tags are wrong: the `-2` return is described as "flag file missing" when it means the folder is missing, `pathApp` is described as the current directory, and the upload and connection-check blocks are labelled as file-info retrieval. I want names and comments that match what the code does, with no change in behaviour, so the next person changing FTP handling isn't misled.

The request-logging handler builds its log line in a variable called `ss`. It masks the parameters when the command is PASS, then passes the line to `Logger.TraceTextData`. The folder-listing and download routines each open a passive `FtpStream` and name it `response`. That reads like an `FtpReply`, and `FtpReply res` sits right beside it. The download routine also uses `getFileFullPath` and `getFile` for the local target. The listing helper `GetRequestFileListCommon` takes a `descList` flag that only decides whether "-l" is added to NLST. It collects those arguments in `ftpCommand`, even though the command string is held separately in `commandString`. None of these names is wrong enough to cause a bug, but each one makes the reader stop and check.

I'll rename them to say what they are: `logLine`, `dataStream`, `localFilePath`, `localFile`, `commandParams`, and `detailed` for the "-l" switch. `detailed` matches the public `GetRequestFileListDetail` entry point that presumably passes true. `descList` is a private parameter, so only its internal uses and the two public wrappers' calls are affected, and those calls are positional. I still need a quick look to confirm nothing passes it by name. I'm renaming rather than restructuring, for example by merging the three near-identical NLST cases. The switch is explicit about which extension goes with each `FileKind`, and a pure rename keeps this change easy to review as behaviour-neutral.

The comments need fixing as well. The `-2` return documented on the three listing methods is really "folder missing". The `pathApp` parameter of the single-file download is a local file name, and when it is empty `pathFtp` is used under `appCurrentPath` instead. The block before the upload `try` is sending a file, not getting file info. The reply read after the transfer is the transfer-complete reply, not a return to a "receive flow". The connection check's `try` is a liveness probe. I'll correct each of these in place and keep the existing Japanese style.

There is one step that isn't purely cosmetic. In the method around the folder-listing code, `result` is set to `true` just before the `try`, after the early-return guard. It looks dead, but it is only dead if every path that reaches a return inside or after the `try` assigns `result` first. I have to trace that before I remove it. If any catch or fall-through returns `result` without setting it, removing the line would turn a success into the initial failure value, and in that case it has to stay.

The same cleanup probably belongs in the neighbouring manager and logger files in this namespace. There, `smpWaitTime = -1` reads better as `Timeout.Infinite`, and `smpWaitTime2` is really the connection-check wait. The logger's tick interval can be written as `TimeSpan.TicksPerSecond` and stored as `long`. A stale "UTF-8" comment next to `Encoding.Default` should go. The manager also has a doubled assignment and return in its 550 branch that can collapse to a single return. I'll keep all of these behaviour-neutral too.

Because nothing should change at runtime, tests should pin down the current behaviour rather than anything new. A PASS request must still log "****" for each parameter, and the line must still end in a newline. An NLST that answers 550 must still come back as success with an empty list, and a null data stream must still yield 550. The detailed listing must still send "-l" before the extension pattern, and `FileKind.all` must send no pattern. A download with an empty `pathApp` must still write to `appCurrentPath` plus a backslash plus `pathFtp`, and it must still return -1 when the local file cannot be written.